When a player taps a piece of furniture in their house and chooses to use it, only storage furniture (the big fridge, ark storage box, potion box and similar) and crafting machines do anything. The doorplate, blackboard, piano, treasure/pledge box, book desk and bookcase open nothing, even though each has its own form. Using these items from the furniture panel should open the matching form, so the household items work as players expect. The class summary comment should be updated to list them.

Today the furniture panel's use handler in CFurnitureForm switches on cFur.rdFur.ID. It has hard-coded cases for storage furniture such as 39023 (big fridge), 39132 and 39157, and it sends crafting machines to the make list. Anything else falls through, so the doorplate, blackboard, piano, pledge box, book desk and bookcase do nothing. Their forms already exist behind UIHandle: UI_DoorplateForm, UI_BlackBoardForm, UI_PianoForm, PledgeBoxForm, BookDeskStorageForm and BookCaseStorageForm.

Doorplates, blackboards and pianos probably come in several item IDs. I shouldn't enumerate IDs for them in the switch. I'll ask the item data instead, through DataMgrs.ItemData's IsDoorplate, IsBlackBoard and IsPiano, each of which returns nonzero on a match. These checks go before the switch and return early. ItemData could be null, so every check is guarded and the code just falls through to the switch if it is. The pledge box, book desk and bookcase are single items with constants in gSpecialIDConst, so they get their own cases at the top of the existing switch.

The storage cases further down the existing switch are left as they are, so those items are unaffected. I'll also update the class summary comment. A test should show that tapping each of the six item types calls Appear on the right form. It should also show that the storage IDs still open the storage panel, and that a null ItemData doesn't throw.